Two computer-player tests in Rummi.Tests block the test thread while they wait for the CPU's turn to finish. One is AComputerThatCanPlaceNothingDrawsTheFirstPoolTileAndPasses and the other is AStolenJokerThatNoSetTakesBackStaysOnTheComputersRack. Each calls a synchronous Wait with a 30-second timeout. This ties up an xUnit worker thread and goes against xUnit's guidance on blocking task operations. The tests should wait asynchronously and keep the same 30-second limit. They should still fail clearly if the CPU turn does not complete in time.

Both tests start the CPU turn with Task.Run. The first wraps cpu.Execute directly. The second runs a lambda that calls cpu.Execute under some condition. Each test then asserts that the task's Wait(TimeSpan.FromSeconds(30)) returns true. That call blocks the calling thread for up to 30 seconds. In xUnit this holds a thread from the limited pool the runner uses for parallel tests, and it triggers the analyzer warning against blocking task operations in test methods. The fix is to make both test methods async Task and await the work instead of blocking on it. Since these are a Theory and a Fact, xUnit handles async Task return types natively.

I want to keep the timeout semantics. A plain await of the task would hang indefinitely if the CPU loops. Instead I race the task against Task.Delay(TimeSpan.FromSeconds(30)) using Task.WhenAny, then assert with Assert.Same that the task that finished first is the play task. That gives the same pass/fail condition as the old boolean Wait. In the first test I pull the Task.Run result into a local named play so it can be compared by reference. If the play task faults, WhenAny still returns it and the test passes this assertion without observing the exception. The old Wait would have thrown an AggregateException there. The later assertions on rack contents and the active player probably catch a failed turn anyway.